Some local variable names in the NGTGA control panel code are misleading, and that makes the code harder to follow. The result of the PanToFront call is named `tga`, though it is not an instrument. The calibration-mode query result is named `cfg_auCalmode`, which is cryptic. We want names that say what each value actually holds, with no change in behaviour, to match the similar naming cleanup going on in nearby NGTGA files.

In the pan-to-front branch, the code calls `TAXmlRpcProxyBase.CallRemoteMethod` for "Instrument.AutoSampler.Cmd.PanToFront" and stores the result in `tga`. It then checks whether that result is a `TAIntSet` whose `value` differs from `n`, and if so shows the "failed to bring the specified pan to front" message. The name `tga` suggests an instrument object, but the value is really the reply from the changer. I'll rename it `reply`. In the calibration-mode getter, the result of the "AutoSamplerCalMode" Get is cast with `as TAIntSet` and stored in `cfg_auCalmode`. Its `value` is then converted to bool. I'll name it `calModeSet` so it reads as the returned int set. I'm keeping `cfg` as it is, because it is the returned flag and its meaning is clear enough within that short method.

This is only a rename of locals, so logic, types, remote method names and arguments all stay exactly as they are. The `is`/`as` test on the reply keeps its current semantics. The calibration getter still dereferences the `as` result without a null check, as before, and I'm not changing that behaviour here. Since the scope is local, nothing outside these methods needs updating. The companion renames in the options and sample-info files are independent. No new test is needed beyond confirming that the build succeeds and that existing pan-to-front and calibration-mode behaviour is unchanged.